The level tests still seed a "megaXP" player pref before loading, through a `Rewarded` helper in the structure tests and inline in the HUD and tutorial tests. The game is meant to behave the same without that flag, so the setup is noise and hides what each test depends on. The structure tests should load levels without it, and still pass.

Today two structure tests pass `Rewarded` as the `prefs` callback to `Level.Load`, and it only writes "megaXP" = 1. The crystal test wraps `Rewarded` together with setting "pl_cargo_cur" to `held`. Outside the tutorial, the HUD, tutorial and structure tests probably set this flag only because levels once behaved differently without it. Elsewhere in the same change the HUD tests drop the flag too, and their pause-menu helper stops disabling buttons 3 and 4, which were the perk buttons. I still need to check that no game code reads "megaXP" any more. If something does, removing the seeding would quietly change what these tests exercise.

I will delete `Rewarded` outright instead of leaving it as a no-op. The two tests that used it then pass only `extras`. The crystal test keeps just the cargo pref, written as a one-line lambda. That cargo seed matters: `held` and `after` pin whether touching a crystal fills the cargo or pays bounty. The scaling, arc, death pay, wreck and crystal-collector assertions should hold unchanged with no reward flag set.